The fight scene builds its ground, end walls and player health bar all inside its own setup, and the bar is always full at 100. New scenes built on it, a versus match against a computer opponent and a wanted run against mobs, need the same arena without copying it. They also need `--health=N` to set a bar's full health, with 100 still the default, and a way to print the opposing side's fighters the same way the player's side is printed. Some game scripts may also expect the arena pieces to carry a sprite renderer, so the arena should have one.

Today `FightScene.Build` reads the `pla1`, `pla11` and `pla111` options into PlayerPrefs. It then calls `Prefabs.Layers`, makes a ground object on the `Prefabs.Ground` layer at y −5.5 with a 90 by 2 box collider, and makes two walls tagged "wall" at x −40 and 40, each with a 2 by 40 collider. After that it creates the `HealthPla` bar through `Bar<T>`. `Bar<T>` writes a hard-coded 100f into the `mauMax` field by reflection. `Print` walks `FindGameObjectsWithTag("pla")` inline and writes `Describe` for each fighter.

The versus and wanted scenes inherit from `FightScene` and call `base.Build`, so they get the arena for free. A scene that needs the arena without the rest of the fight setup cannot get it, though, because that code is buried in `Build`. I will lift the layers, ground and walls into a public static method and call it first in `Build`. It is public and static rather than a protected override hook. That way any scene, probably including ones not derived from `FightScene`, can lay the same floor. Moving it ahead of the PlayerPrefs loop does no harm, since the loop only writes prefs and does not touch physics or objects.

I will also give the ground and each wall a `SpriteRenderer`. The `Prefabs` side is doing the same for fighters and hit boxes, which suggests some game scripts fetch a renderer from objects they touch or collide with. I have not checked every caller, so that still needs a look, but an empty renderer costs nothing in a headless run.

For health, `Bar<T>` will take the full value as a parameter and not keep the literal. `FightScene` will pass `Option("health", 100)`, so the default stays 100 and the player bar behaves as before when no flag is given. `VersusScene` creates its `HealthEne` bar with the same option, which gives both sides matching full health. The option value probably comes back as an int, and it widens to the `float` parameter. It is then boxed as a float in `SetValue`, which suits `mauMax`, though reflection would also widen a boxed int when setting the field.

For printing, I will pull the tag loop into a protected static `PrintSide(tag)`. `FightScene.Print` then calls it with "pla", and the versus scene adds "ene" after `base.Print`. The base output keeps the same format, so existing transcripts should not shift. An empty tag set simply prints nothing. The alternatives were to duplicate the loop in the subclass or to make `Print` loop over both tags itself. I rejected the second because plain fight scenes have no "ene" side and should not grow an empty section.

A test should pin down several things. Without `--health`, the `HealthPla` bar's `mauMax` stays 100. With `--health=N`, the bars on both sides read N. The ground and both walls still sit where they did, with the same colliders and the "wall" tag, and each now carries a sprite renderer. The fight scene's printed fighter lines are unchanged, and a versus run adds lines for the opponent tagged "ene".